In this BusinessLogic class, the F4 filter-panel toggle and the collapse-filter handler refer to the panel ids through a bare `View` name. That name can resolve to the wrong type, or fail to resolve at all, depending on what is in scope. The panel-id lookups should always reach the intended WinForms constants, so that F4 highlighting and focus after collapse keep working.

Today the F4 branch calls `ScreenDock.GetColumnByLayoutPanel(View.EXPANDED_FILTER_PANEL)` and checks the returned column's `Width = 0`. If it is zero it highlights `FilterPanelExpandButton`, otherwise `FilterPanelCollapseButton`. After collapsing, the collapse handler passes `View.CONTENT_PANEL` to `FindPanelById`, casts the result to `TableLayoutPanel` and passes its first control to `_cfg.SelectNextControl`. Both lookups depend on `View` binding through imports. That is fragile, because `View` is a generic name that another namespace or type could claim. The constants live under `RalnoRo.WinForms.Constants.View`, so I'll write that full path in both places.

Adding or changing an alias at the top of the file would also work. But the same fix is being applied across the sibling list screens, and spelling out the path keeps every site explicit and in line with them. Behaviour otherwise stays the same: the zero-width test, the cast, and indexing `Controls.Item(0)` still assume the content panel holds at least one control. Some other files also differ in `SelectNextControl` arguments or `FindPanelById` overloads, so those still need a look. A test should check that F4 highlights the correct button for collapsed and expanded states, and that collapsing focuses the content panel.